Near the image border, the anti-diagonal scan around a point clamps each end coordinate on its own. A clamped end can then leave the diagonal through the point, so the two scans no longer follow the same line. Ends should stay on that diagonal.

Right now `pt_up` is (pt.X − error, pt.Y + error) and `pt_down` is (pt.X + error, pt.Y − error). Both lie on the anti-diagonal where X + Y stays constant. When an end falls outside the image, only the offending coordinate is set to 0, width − 1 or height − 1. That breaks X + Y. The walk steps by `wdA` (one row down, one column left) toward `pt_up`, so it can end on a different pixel than the clamped end describes.

I will keep the sum fixed. When I clamp one coordinate, I shift the other by the same overshoot, which pulls the end back along the diagonal toward pt. I run the checks in order. Each shift moves the end closer to pt, so a corner case with both coordinates out ends up in range. This probably holds only while pt itself is inside the image. The sibling routines in the other file need the same fix, with the signs flipped in the two that scan the main diagonal.

A test should put pt near each corner and assert two things: both ends stay in bounds, and they keep pt.X + pt.Y.